DigitTypeSelect, TextSelect, FontSelect, ColorSelect, KeySelect and probably other option selects each carry their own copy of the same self-sizing code. Each copy makes the control ignore sizes set from outside, report its own layout size as the preferred size, redo its layout on font change, and scale its own sizes by hand without scaling children a second time. Any fix to this behaviour has to be made in every copy, and the copies can drift apart. The selects should share one implementation and behave exactly as they do today.

In DigitTypeSelect today, SetBoundsCore always forces the size to m_oCurrentSize. GetPreferredSize returns that same size, and OnFontChanged calls UpdateLayout. ScaleControl scales m_lBoxWidth by the width factor and m_lDigitSize by the height factor. It then passes only the location bits of specified to the base and lays out again, and ScaleChildren returns false so the children are not scaled twice. TextSelect, FontSelect, ColorSelect and KeySelect hold the same block, and all that differs between them is which fields get scaled. That duplication is the whole problem.

I'll pull the shared behaviour into an abstract base class deriving from UserControl that also implements ISkipChildControls. It will own a protected m_oCurrentSize. Each select supplies two things: UpdateLayout, which becomes a protected override of an abstract method, and a ScaleSizes hook for its own fields. The base ScaleControl calls ScaleSizes first, then the base call restricted to location, then UpdateLayout. That is the same order every current copy uses, so scaled widths are in place before the layout is redone. I prefer an abstract hook over a virtual ScaleControl per class, because the ordering would otherwise be copied again. ColorSelect has nothing to scale, so its ScaleSizes stays empty.

Each subclass has to drop its own m_oCurrentSize field, or it would hide the base one and SetBoundsCore would read an empty size. The Designer attribute stays on each class. FontSelect lives in another namespace and needs the full base name. A test should check that an outside Size assignment is ignored, that the preferred size equals the laid-out size, and that scaling by a factor changes the box and digit sizes once, not twice.